The method that builds a Graphics for List & Label 14 drawing leaks GDI resources. The desktop Graphics it obtains for DPI lookup is never released, and each clipped call leaves a Region undisposed. Repeated rendering can exhaust GDI handles and should stop leaking.

At present the method gets a desktopGraphics object and uses its DpiX and DpiY to set the scale transform on c. After that the object is never used again, and it is never disposed. When clipRectangle is not Rectangle.Empty, the code makes a new Region from the inflated rectangle and assigns it to c.Clip. I understand that the Clip setter copies the region into the Graphics, so the Region this code creates is left to the finalizer. Both leaks hold native handles, and they pile up over repeated calls.

My fix is to dispose desktopGraphics right after the ScaleTransform branch, since nothing later reads it. Then I replace the Region assignment with c.SetClip(inflatedClipRectangle). That sets the same rectangular clip without the method owning a Region. Wrapping the Region in a using block would also work, but it is wordier. The Inflate(2, 2) behaviour and the empty-rectangle check stay as they are. A test should confirm that the resulting clip bounds equal the inflated rectangle.